The loop that parses the open/close JSON in OpenCloseModule names each pair `cO`. That name is cryptic, and it doesn't follow the `l`-prefixed locals around it (`lOpenClose`, `lSplit`). Rename the loop variable so it clearly means a single key/value pair, with no change in parsing behaviour.

The loop strips the braces from the decoded text and splits it on ',' into `lOpenClose`. For each element it removes quotes and newline characters, then splits on ':' into `lSplit`. The iteration variable `cO` is the only name here that skips the `l` prefix used by the other locals, and "cO" says nothing about what it holds: one raw "key":"value" fragment. I'll rename it to `lPair` in the foreach header and in its single use where `lSplit` is built.

This is a pure rename. The parsing stays as it is, including the known limits the comment already records: values containing ',' or ':' break the pairs, and only the exact text "true" counts as open. No other code changes. `lPair` only lives inside the loop, but C# would still reject it if a local of that name existed in an enclosing scope. Existing tests of the parsed open/close results should pass unchanged. At most, a test could confirm that a simple two-key payload still fills `mInfosDic` as before.